Converting a picture larger than 256 pixels on a side to an icon does not produce a usable entry today. An icon entry records each side in one byte, so only 1 to 256 fits. Such pictures should be fitted within 256 by 256, keeping their shape, so the icon is valid.

Today the conversion strips metadata when asked and clamps Quality to 1–100 for lossy formats. Then it writes to a side file and moves that over Target. Nothing limits the picture's size for any format. The ICO directory stores width and height in one byte each, with 0 meaning 256, so it has no way to record a side above 256. A 300x200 picture written as-is probably yields a bad or misread entry. Scaling is the whole fix. Refusing the conversion would be worse, and so would cropping, since cropping drops content.

Just before writing, I resize only when KD.Format is Ico and either side exceeds 256. I use a MagickGeometry of 256 by 256, which keeps the aspect ratio by default, so 300x200 becomes 256x171. Pictures already within bounds are untouched, and an exactly 256 side stays. A test should convert the 300x200 sample and check the directory bytes 6 and 7 read 0 and 171. It should also check that Magick reports 256x171.